The language enumeration that every Silverlight screen uses to choose Arabic or English still carries the old HIT prefix. The namespaces around it already use RENVAREX, so screens such as the salary scale page mix two naming schemes. I want the enumeration brought in line with the RENVAREX naming everywhere it is declared or compared, with the same members. Nothing should change at run time: layout direction, combo display columns and grid name converters must behave as they do now. The point is a consistent, recognisable codebase and an end to confusion for anyone reading or extending these pages.

This salary scale page keeps a private field `_Lng` typed as `HITLaneguage`. Every language decision on the page compares `_Lng` against that enum's `Arabic` and `English` members. That covers the `DisplayMemberPath` of the class, degree and year combos (`NameA` or `NameE`) and the `FlowDirection` of `LayoutRoot` in the constructor. It also covers the third argument of the four `RowIDToNameConverter` instances built for `dg1StairClass`, `dg1StairDegree`, `dg1StairYear` and `dg2SalaryCodeId`. The code is correct. The only problem is that the type name carries a prefix nothing else in the `RENVAREX.Silverlight` namespaces uses.

I will rename the type in place and keep every member name and every comparison as it is, so `_Lng == RENVAREXLaneguage.Arabic` replaces `_Lng == HITLaneguage.Arabic` one for one. I could instead put a `using` alias at the top of each file so the old name still resolves. That would leave the old name at every use site, which is exactly what the rename is meant to remove, and it would add a line per file. I could also keep the old enum as an obsolete twin. That risks two enums that look identical but do not compare equal, and `CommonValues.Lng` is assigned straight into these fields in other pages, so one type with one name is simpler. The misspelling "Laneguage" stays for now. Fixing it is a separate and wider rename.

Member names are not uniform across the project. This page uses `Arabic` and `English`. The year-close page compares against `Ar` and `En`, and the cheques drawers page against `ARABIC` and `ENGLISH`. I am not going to normalise those here. The rename touches only the type name, so whatever members each file already relies on must still exist on the renamed enum. I still need to check whether all of these really resolve on the one enum definition. Some `#region` labels quote the comparison as text, for example in the return-id search page, and I will update those too so searches for the old name come up empty.

The default value of `_Lng` matters on some pages. The car page's own comment says its field is never assigned, so the enum's default decides which branch runs. On this page the constructor lines I am changing read `_Lng` after `InitializeComponent()` and the `_ScreenPerm` assignment. I still need to check where, or whether, `_Lng` gets its value there, because the default member determines the flow direction and display columns if it does not. The rename has to keep member order and values exactly as they are, so defaults and any stored or serialised values are unchanged.

Beyond this file, the same mechanical change runs through every page that declares or compares the enum: car, rooms management, year close, return-id search, cheques drawers and others. The enum's own declaration, probably in a shared utilities or common project along with `CommonValues.Lng`, must be renamed too. Anything typed against it, such as `LangPermSetting`, probably needs a look as well. A project-wide search for `HITLaneguage` should return nothing once the change is done.

A test should confirm that the solution builds and that no references to the old name remain. It should then confirm unchanged behaviour. With Arabic selected, this page should lay out right-to-left, the three combos should show `NameA`, and the grid columns should show Arabic names through the converters. With English selected, it should lay out left-to-right and show `NameE`. A check that the enum's default member is still the same one would protect the pages that never assign `_Lng`.